The tip of the day dialog shows one tip too many. When the stored tip number already equals MaxTipNumber, it still offers a next tip numbered past the last one. Tips should stop once the last tip has been shown, so no nonexistent tip is ever requested.

TryGetNextTip treats a tip as due when at least delayInMinutes have passed since LastTimeDisplayed and settings.TipNumber is at most MaxTipNumber. It then returns TipNumber + 1. Because the bound is inclusive, a stored number equal to MaxTipNumber still yields MaxTipNumber + 1, which is past the end. The existing doc example describes this: stored 20 gives 21. The fix is to make the comparison strict, so the next tip is offered only while the stored number is below MaxTipNumber. I could instead clamp the returned number, but that would show the last tip again instead of stopping. The delay half of the condition stays unchanged, including a delay of 0 or less always being met.

The summary comment has to change with it. The new example is stored 19 gives 20, and stored 20 gives none, which fits the last tip being 20. The TipsStopAfterTheLast theory should pin both sides of the boundary. Stored 19 must give true with tip 20, and stored 20 must give false with tip 0.